The local variable that tracks the serial number during the running-balance walk in the cash book entry's balance check is named tmpSerialNumber. The name says nothing about its purpose. It should clearly say that it holds the serial number of the last entry checked, so the out value is easy to follow.

The method walks the other cash book items in booking-date order, then serial-number order, with TakeWhile. It starts from CashBook.OpeningBalance and adds up a running value. Inside the predicate it overwrites tmpSerialNumber with each item's SerialNumber. After the walk, it assigns that value to the out parameter serialNumber. The comment there already explains that this is the serial number of the last entry checked, which is the offending one when the check fails. The name tmpSerialNumber hides that meaning. A reader has to find the comment to understand why a "temporary" value becomes the result.

I'm renaming it to lastSerialNumber, which matches the comment's wording. This is a pure rename with no change in behaviour. The ordering, the TakeWhile condition and the handling of cancelled entries all stay as they are. One edge case remains: with no other items, the value stays 0, same as before. Existing tests of the serialNumber output should pass unchanged, and no new test is needed.